The AISC 360-16 truss connection equations, such as the Table K3.2A and Eq. K1-1 terms, log their steps at the top priority tier. That is probably more prominence than these intermediate quantities deserve, and they crowd the report. They should log at High priority instead. They should also reference the nomenclature class where it now lives, directly under AISCSpecifications, so the files build against the relocated type.

Each of these equation classes builds a template string and an argument array, then calls AddEquationToLog with a reference label ("Table K3.2A", "Eq. K1-1" or empty) and EQuationPriority.MostImportant. They do this in both the early-return branch and the fallthrough branch. These values are intermediate geometric ratios and lengths feeding the truss checks, so top priority probably overstates them. I am lowering every call to EQuationPriority.High. I am changing the priority argument rather than adding a setting, because the other arguments and the templates stay as they are and only the tier changes.

The Synonim_EquationNomenclatureAISC360Truss alias currently points at AISCSpecifications.AISC360._2016.Equations.EquationNomenclatureAISC360Truss. It has to point at AISCSpecifications.EquationNomenclatureAISC360Truss now. The DisplayName calls go through the alias, so only the using line changes. The ConnectionDesignFramework.DocumentModel import looks unused in these files, so I can drop it, but I need to confirm the compiler agrees. I must apply both changes to every sibling equation file, including the ones not listed here. Any remaining reference to the old namespace will fail to build. I should also grep for leftover MostImportant uses in this family. A test should check that the logged entries carry High priority in both branches and that the references are unchanged.